The RBInterface connection code carries leftover clutter that makes it harder to read and review. There are placeholder names like `foo` and `lFoo` for project lists. Some local variables only copy a parameter under another name. There is a stray double semicolon, an exception variable with an odd name, and a status value that gets assigned and then immediately overwritten. The project-lookup lambdas use `foo` as well. I'd like this tidied up so names say what they hold and nothing dead is left. Behaviour must stay exactly the same, including what the server receives and which status codes come back.

In the upload routine, `csType` and `nPrjId` are copies of `idTypeFile` and `PrjId` that are used once each. So I can pass the originals straight into `Base64Encode` without changing the encoded values for the "ProjectId" and "Type" fields. The `csFileName` line ends in `;;`, which compiles as an empty statement but is just noise. In the settings save path, the catch variable `eSs` only feeds its `Message` into `RBConnect.m_csErrorStatus`. Renaming it to `e` is purely cosmetic, but I'll check the method has no other local `e` that would clash.

In the project-restore code, `lFoo` is created as an empty list and then replaced by the result of `RBProject.CastFrom(cProjects)`. The first allocation is wasted. I'll declare the list once from `CastFrom` as `lProjects` and call the loop variable `cPrj`. The match on `Oid == RBDocument.PrjectRestoreId` stays as it is, including the misspelled `PrjectRestoreId`, because renaming that would touch other code. In the wizard path, `cStatus` is set to `eError` and then passed as an `out` argument to the `RBWizardCForm` constructor. C# requires the callee to assign it, so the earlier write can never be observed and can go. The checks on `selProject == null` and `cStatus != RBStatus.eOk` keep their meaning.

The same `foo` habit appears in the `RBProject` conversion helper's `First(foo => ...)` lambdas. I'll rename those to `field` at the same time so the naming is consistent. No logic moves anywhere, so a build plus the existing flows should be enough. If tests exist, they should pin that the upload request still sends the same base64 values for ProjectId, FileName, Date and Type. They should also check that restore selects the project whose Oid matches, and that a failing settings save still returns `eError` with the exception message.